The map renderer sometimes misses updates. If a unit moves, or an improvement, resource, river or tile ownership changes, while the renderer is rebuilding a layer, that change can fail to appear until some unrelated later change marks the layer dirty again. Settlement labels are also fragile. When a settlement is renamed and later leaves the world, its old label is not removed. Two settlements with the same name also compete for one label entry. Every game-state change should reach the screen on the next frame, and each settlement's label should follow that settlement through renames until it is removed.

Each frame, the setup code takes a read lock and snapshots every layer whose dirty flag is set: units, improvements, resources, rivers and tile colours. After releasing the lock, it rebuilds each layer's models from its snapshot and only then sets that flag back to false. The intent was to clear a flag only once the layer had really been rebuilt. That ordering opens a window, though. An event can fire after the snapshot is taken but before the flag is cleared. It sets the flag to true, and the later assignment overwrites it with false. The rebuild used the older snapshot, so the change is dropped until something else dirties the same layer.

Game events fire under the write lock. That means none can run while this read lock is held. So I will clear all five flags inside the read-lock block, straight after taking the snapshots. Any event that arrives after that point sets its flag again, and the next frame picks it up. After the lock is released, the non-null snapshots alone decide what to rebuild, and the per-layer flag assignments go away. I considered keeping the later clearing and comparing against a version counter instead, but that adds state per layer when the lock already gives the ordering I need. One point needs care: the flags are cleared only on the successful path inside the lock. If the lock is not taken, the method returns early with the flags untouched, so nothing is lost there. The two river sets are still rebuilt together, as before.

The settlement labels are registered with the text system under "Settlement" plus the settlement's Name, and removal rebuilds the key the same way. After a rename, RemoveSentence looks up a key that was never registered, so the old label stays behind. Two settlements that share a name also collide on one key. I will key each label on the settlement's tile, using Location.CompleteName, for both creation and removal. A rename does not change the tile, and two settlements probably cannot share a tile, so the key stays unique and stable. The settlementNames dictionary is still keyed by the Settlement object itself, so nothing else needs to change there.

A test should rename a settlement, remove it from the world, and check that its label is gone. For the flags, I want to confirm that an event raised after the snapshot leaves its flag set for the next frame, if the rendering code can be exercised that way.